The colour-fading code in the typing lesson view wraps each RGB component in a redundant (int) cast before passing it to Color.FromArgb. The behaviour is fine, but the casts add noise and make these blocks harder to read and maintain. Please tidy these spots so the colour expressions read cleanly. The fading of the upper text colour and the lower statistics colour must stay exactly as it is today.

Two places darken a colour step by step. In the first, clrTekst fades while the user types too fast. In the second, clrTekstDolny fades when its B component is above 5. Each component goes through a ternary: if it is greater than 5, subtract 5, otherwise keep it. The result is then cast with (int) and passed to Color.FromArgb with three arguments. Color.R, G and B are bytes. In C#, subtracting an int from a byte already gives an int, and a conditional expression mixing int and byte resolves to int. So the cast does nothing. The expressions are already int, which is what the three-argument FromArgb overload takes. Dropping the cast leaves the overload choice and the values unchanged.

Edge cases stay the same because the guard still keeps each component from going below 0: a value of 5 or less is left alone. I am not changing anything else nearby. That includes the outer check on clrTekstDolny.B and the fLicznik branch that follows. A test would start from a known colour, for example components 10, 3 and 6, run one fade step, and check the result is 5, 3 and 1. It would do this for both clrTekst and clrTekstDolny.